Settings recovery breaks the second time the config file gets corrupted. When an earlier recovery has already left a "*.bac" backup, the rename fails and the broken file stays in place, so settings keep failing to load. A repeated recovery should succeed, with the newest backup replacing the older one. Separately, the HTTP server address derived from the websocket address gets mangled whenever the host or path contains "ws".

`CheckSettingsFile` renames every file in the configs directory to `file + ".bac"` with `File.Move`. `File.Move` probably throws when the destination already exists, so a second corruption aborts the loop and the spoilt file stays. I delete any existing `file + ".bac"` just before each move. `File.Delete` does not complain about a missing file, so the first recovery behaves as before, and the newest backup wins, which the doc comment should say. Keeping numbered backups would also work, but it lets the directory grow for no clear gain. Old ".bac" files are themselves part of `Directory.GetFiles` and get renamed along the way, so I want to check that the order of the listing cannot make a move collide. The test spoils the file a second time while the first backup is still there, runs `CheckSettingsFile` again and asserts that the original file is gone.

`Server` uses two blanket `Replace` calls, so any "ws" inside the host or path is rewritten as well. Replacing only a leading "ws" prefix turns "wss" into "https" and "ws" into "http", and leaves every other address unchanged.